The shortest-path search in the probe graphing code orders its open queue by straight-line Manhattan distance from the start rather than by steps actually travelled. Routes around obstacles therefore come out wrong or longer than needed. The search should rank nodes by real path length so returned paths are shortest.

Right now, when a neighbor is first reached (its CameFrom is null and it is not Pathed), the loop enqueues it with DALROVIKPoint.ManhattanDistance(start, sn.Position). That priority ignores the route taken. Next to a wall, a node can have a small Manhattan distance while being many steps away by path, so it is dequeued too early and the neighbors it claims get a CameFrom on a detour. The comment calls this Dijkstra's algorithm, but it is not behaving like it. The fix is to track accumulated steps per node: the start node gets 0, and each neighbor gets its parent's steps plus 1. That step count becomes the priority. Edges are unweighted, so +1 is the right cost. A cost field on ProbeNode would also work, but it would need resetting between searches. A dictionary local to this search avoids that.

Nodes are claimed when they are enqueued, not relaxed later. With uniform costs and a priority queue, a node is probably first reached by one of its shortest routes, so that is acceptable. I still need to confirm that DALROVIKQueue dequeues the lowest priority first. ProbeNode needs usable hashing for the dictionary, and reference equality is fine. A test should put a wall between start and goal and check that the path length equals the BFS step count, not a route that hugs the Manhattan direction.